Fabrication items whose entities have 64-bit handles and are matched in the fallback lookup are always treated as visible. This happens even when their layer is off or frozen, or when the item is hidden in views. Those items should count as hidden, the same way other items do, so that sync output stays consistent.

In the fallback path, an item's handle is searched for in `_fabricationItemsWith64BitHandles`. When an entity is found, the code always calls `AddToItemHandleEntityObjectMaps(item, entity)`. It never checks whether the entity's layer is visible or whether `item.IsHiddenInViews` is set. The comment I'm adding says `_layerIdToVisibilityMap` was filled for every entity in the first pass, so this path can probably reuse that cache instead of opening the layer again. The primary path probably applies the same test already, but I still need to confirm that.

I'll route the matched entity to `AddToHiddenItemHandleMaps` in three cases: its `LayerId` has no entry in the map, its entry says not visible, or the item is hidden in views. Otherwise it goes to the visible maps. Treating a missing map entry as hidden is the conservative choice. Tests should place a 64-bit-handle item on an off layer, one on a visible layer, and one hidden in views, and check that each ends up in the right map.